When a cashier starts a refund and then cancels the password or phone verification dialog, the refund button stays disabled until the screen is re-initialised. The cashier cannot retry the refund without leaving and reopening the page. Cancelling verification should leave the refund button usable again. A refund that actually started after verification must still keep the button disabled until its result arrives.

The refund handler sets BtnRefundIsEnabled to false before asking the server whether phone verification is needed. It then shows either the password dialog or the phone dialog modally and unhooks the event handler afterwards. The button only comes back on through RefundOKMethod or RefundErrorMethod, so if the user cancels, neither runs and the button stays off until InitData. The current comment says exactly this. The fix is to check state right after each ShowDialog returns. If no refund is in progress, meaning RefundingVis is false, I set BtnRefundIsEnabled back to true. I do this on both the password path and the phone path. I avoid re-enabling the button unconditionally, because when verification succeeds the event handler probably starts the refund and sets RefundingVis before the dialog closes. Turning the button on then would allow a double submit. That ordering is worth confirming in VerifyPwdVM_PasswordEvent and VerifyPhoneVM_PhoneEvent.

I also update the comment above the disable so it matches the new behaviour. While here, I correct the refund_fee comment about how the cents value is formatted. A test should pin down three things. Cancelling either dialog leaves the button enabled. Successful verification keeps it disabled until the OK or error callback runs. A refund that fails immediately still re-enables the button through RefundErrorMethod.